The hall activity tests no longer match how the game server gates its activities. A user who has only won level 1 is at level 2. There the server refuses the 7-day sign-in, which opens at level 3, and the turntable, which opens at level 4. Neither button shows, so tests that tap them from that state are testing something the game never offers. The tests should cover each activity at the level where it actually opens. They should also check that rewards are really claimed and paid: the weekly sign-in once the 7-day period is over, the mail one-key claim and delete, a finished daily task, and a star box.

Today most hall tests go through GameRun.InHall, which plays as a user who has won only level 1. Sign7FirstDayIsSignedAndPaid taps the sign7 button there, signs day one, and compares the TopBasicPanel diamond count at the start and the end, expecting a gap of 100. TurntableSpinsOnceAndCoolsDown taps turntableBtn the same way. At level 2 the server answers the sign-in with ErrorCode 1131 and hides both buttons, so these tests rest on a state the game never reaches. The task, star and mail tests only check that panels and texts appear, not that anything gets paid.

To reach higher levels I don't want to play through each stage in the UI, because that is slow and fragile. The shared helpers will gain a WonLevelsBelow that writes unsent level-won action logs and the level item into the saved database. On the next start the client sends those wins and plays on at the target level. Each gated test then runs on its own GameServer with KnownUser, advanced to level 3 or 4. The 7-day test also checks the gate itself. At level 2 it asserts the 1131 error and that cakeTowerBtn shows while sign7 and turntableBtn do not. For the same reason, the offline-login test elsewhere has to look for cakeTowerBtn instead of sign7.

Higher levels bring popups that sit in front of the buttons. From level 3 the bulletin panel opens once a day, so I close it first. At level 4 the welfare gift panel also needs closing. I'll assert that no "tap: " text appears in the output. That is probably how the runner reports a tap that missed, and checking for it keeps a hidden button from passing silently. I can't keep the diamond before/after check in the sign-in test. Closing the reward panel starts level 3 with the sign-in's one-time tutorial (TutorialOnceSign7), so I read the 100 diamonds (item_10) from OpenRewardPanel instead.

The weekly sign-in only opens once the 7-day period is over. The GameServer constructor will take environment settings, so I can start one with GAME_SERVER_SIGN7_DAYS set to 0. The test claims day one of ConfWeekLeiJiSign, which is 50 coins, and checks for WeekSignAwardRequest and the paid reward. It then starts again the same day and expects day one to show AlreadyGet with nothing left to claim. Building those command arrays with Concat needs System.Linq.

The mail test carries on past the pick. It closes the reward and mail panels, presses the one-key claim, which should find nothing left to pick but still sends MailOneKeyRequest, then opens the mail again and deletes it. The mail list should then start with noHave. In the task test at level 3, the "Reach level 3" game task is finished. Claiming it should send ZBJGameTaskGetRewardRequest, pay 500 diamonds, and leave a claimedImage on the row.

For the star boxes, level 1 won with 3 stars gives 1 yellow and 2 purple, filling the first boxes as "1/1" and "2/2" per ConfStageStarAward. Claiming the yellow box should send StageStarAwardGetRequest and pay 50 of item_1 and 1 of item_5. The meter should then read "0/2" for the next box. Tapping the first star should preview the same two items. The meter and preview assertions look only at the output after the last StarBoxesPanel dump, so an earlier display cannot satisfy a check meant for the state after the claim.